The sale product views, PassengerSaleProducts and ProductSearch, take their control names, captions and view-definition keys from a static text holder called pStrings. The name is short and cryptic, and it breaks the usual type naming convention. Nothing in it says which screens it serves, so anyone reading the designer code has to open the class to learn what it is. The holder should get a name that says it holds sale product texts, and every use should follow it. The screens must keep exactly the same behaviour and visible text.

Today the ProductSearch view reads everything textual from a static class named pStrings. Its designer section sets the Name of every panel, button and text box from pStrings members: appMainPanel, appPanelDisplay, appViewContainerSearch, appPanel3, appPanelTopSearchPart1, appButtonSearch and appTextBoxSearch. The Search caption and the control's own Name, ProductSearch, come from there too. Outside the designer, the view picks a custom view definition by product class. Vehicle uses UserProductNewVehicle, Insurance uses UserProductNewInsurance, and every other class, None included, uses UserProductNewSearchResult. The error message box after a search also takes its title from pStrings.ProductSearch.

The trouble is only the name. pStrings is an internal static class whose summary already calls it the holder of the texts for the sale product views, PassengerSaleProducts and ProductSearch. Its members are expression-bodied properties that return plain text, such as Add and BranchName. The lowercase, abbreviated name hides that purpose at every call site and breaks the PascalCase rule for types. I plan to rename it SaleProductStrings, which matches the scope its summary describes.

I'm keeping the class as one shared holder rather than splitting it per view. Both sale views draw on the same texts. The insurance group box in the other view uses Insurance, ExpiryDate, BranchName, PolicyNumber, CoverNoteNumber and InsuranceCompany, and a split would either duplicate strings or create two classes that drift apart. I also won't inline the literals into the designer code. The holder keeps one place to edit the text, and the view-definition keys in particular must stay identical for the custom layouts to resolve. A plain type rename keeps every member name and value as it is, so all that changes at a call site is the qualifier.

Edge cases are few, because the values don't move. Control Name values feed designer lookups and possibly saved layout state, so they must come out byte-for-byte the same. The rename guarantees that, since the property bodies stay the same. The view-definition keys are the riskiest piece. If one came out differently, InitializeView would look for a custom definition that doesn't exist. Again, only the type name changes here, not the strings. Since the class is internal, nothing outside the assembly can depend on the old name. Reflection or string-based references to "pStrings" would still break, though, and I should search for them.

Other code has to follow. The class declaration changes, and so does every reference in ProductSearch and in PassengerSaleProducts, including the whole insurance group box section. A project-wide search for pStrings should come back empty afterwards, and any leftover use will show up as a compile error anyway. The same clean-up is going on for the advert text dialog and wizard pages, where BFC and WZ become AdvertTextStrings and AdvertTextNames. Those are separate holders in a different namespace, so I keep them apart from this rename, even though they follow the same idea.

For tests, a clean build is the main check. Beyond that, a small test could build ProductSearch and assert that the control's Name is "ProductSearch" or whatever the holder returns, and that the child names are unchanged. It could also check that each product class still selects the expected view-definition key, with the fallback for None and other classes. For PassengerSaleProducts, a similar check on the insurance captions would confirm that the visible text hasn't changed.